The way bridge answer scripts are split into their ok flag and result is written out by hand in more than one place. The test helper and the host each do it, and several test classes repeat the same "call and assert success" wrapper. The parsing should live in one place and the assert-success helper should be shared, so the copies can't drift apart.

Right now the test host's Call takes the answer script `window.__resolveRavenBridgeCall(id, ok, result)` and parses it inline. It drops everything up to the first comma, trims trailing `;`, `)` and spaces, splits at the next comma into ok and the JSON result, and parses the result. The host's private Result repeats the same slicing but ignores ok. Each test class also has its own private Result(name, args) that calls Host.Call and asserts ok. I'll give RavenHostSession a static ParseAnswer that returns (Ok, Result), and make both the host and Host.Call use it. Host.Call keeps its extra step of re-parsing string results that look like JSON.

I'm adding a public Host.Result that asserts ok and returns the result, and deleting the per-class copies. Their call sites become Host.Result. That includes Edit and Export in the snapshot tests and the component-catalog tests. Other test classes probably carry the same wrapper and need the same change. Parsing still assumes a second comma exists and that the result itself never ends in a trimmed character. I'm keeping that behaviour as is rather than changing the format. A test of ParseAnswer should pin down the false-ok case and a result that contains commas.